The settings types are being consolidated under the Game.Settings namespace, replacing the older Base.* and editor-dictionary names across the project. The battle effect-icon code in Game.Battle.Visual still spells out Game.Settings.Effect in full at every use. This is noisy and out of step with the new naming. Its namespace imports are also arranged so that UnityEngine names can compete with the project's own names. The file should compile cleanly against the reorganised settings and read like the rest of the code. Effect icons for hero item effects and squad effects must show and hide exactly as before.

Today the icon logic loops over each Hero in the player's Squad. For every entry in ItemsEffects, a KeyValuePair of Local.ItemProgress to an array of effects, it checks each effect's GetEffectType() against the icon type with IsEqualsIconEffectVisualType. On hide, and in the second routine when no item effect matched, it checks SquadEffects the same way. Every one of these declarations names the type as Game.Settings.Effect. Meanwhile using UnityEngine sits inside the namespace Game.Battle.Visual block, next to Common, Elsarex.Framework and Match3.Common. At that position it ranks with the project's own imports when the compiler resolves simple names.

With the settings types now living in Game.Settings everywhere, I want this file to refer to Effect by its simple name. I also want UnityEngine to stop winning against project types. So I move using UnityEngine to file scope, above the namespace. Names from the enclosing Game namespaces and from the imports inside the namespace block then take priority, and UnityEngine only fills in what nothing else supplies. I prefer this to keeping the long qualified name or adding an alias. The qualified form is exactly what the reorganisation is meant to get rid of. An alias would only cover Effect, not other names that may clash. Elsewhere a bare Mathf reference is being qualified as UnityEngine.Mathf for a similar reason.

The risk is resolution. Effect must still bind to the settings type, probably through a Game.Settings import or an enclosing namespace, and not to some other Effect in Match3.Common or Common. That needs a look. Any UnityEngine type this file uses must still resolve from file scope. Loop bodies, the NewState.Hide branch and the flag2 early exit stay as they are. A test should check that item-effect and squad-effect icons appear and disappear for both the local and the enemy player exactly as they did before.